Conformance checks on base services and diagnostic services are meant to run one at a time, with later requests waiting in a queue. When requests arrive from several threads, or while a check is finishing, this breaks down. Two checks can start at once, or a request can be queued just as processing stops and then never run. Submitting checks from any thread should be reliable: every request runs exactly once, never alongside another, and nothing is left waiting in the queue once processing goes idle.

Right now `queueLock` only protects the take-and-start step inside `HandleQueue`. Both `CheckConformanceMain` overloads read `_queueDirectly` and `_processingActive`, set the flag, and add to `_listOfHandleableBaseServices` or `_listOfHandleableDiagnosticServices` without holding that lock. The completion path does the same: it checks whether either list has entries and either calls `HandleQueue` or clears `_processingActive`. This opens two windows. Two callers can both see the flag as false and both start a check. A caller can also see the flag still true and append to a list just after the callback has found both lists empty, but before it clears the flag. That item is then stranded until some later request happens to come in. The plain lists are also being changed from more than one thread.

My fix is to make `queueLock` cover the whole decision: the check-then-start-or-enqueue in both overloads, and the count-check-then-dequeue-or-clear in the callback. A concurrent collection on its own would not help, because the flag and the queue contents have to change together as one step. An interlocked flag on its own has the same gap. `HandleQueue` will now run inside the lock and probably takes `queueLock` itself, which is fine because Monitor is reentrant. I still need to confirm that `StartAsyncConformanceCheck` only kicks off the work and does not block while the lock is held. I also need to confirm that it cannot run the callback synchronously on another thread that waits on this one. I will update the field's comment so it describes the wider scope.

A test should fire many base and diagnostic submissions from parallel threads. It should assert that at most one check is active at any moment, that each submission is processed exactly once, and that both lists are empty and `_processingActive` is false once everything finishes.